The Redshift PL parser code no longer builds. Its rules compare the recovery mode against a `SyntaxErrorRecoveryMode.Legacy` member that the project's recovery-mode enum apparently no longer offers. It also imports a long list of namespaces that this build cannot resolve.

I want this file to compile against the current enum and the current set of namespaces. The recovery behaviour has to keep working in the mode the parser actually runs in: confirming lookahead tokens when an optional branch is skipped, and clearing predicate state at the top level. Completion and error recovery for Redshift statements depend on both.

Today every rule in this partial `RedShiftPlParser` gates two pieces of recovery work on `recoveryMode == SyntaxErrorRecoveryMode.Legacy`. The first sits in the decision blocks (alt468, alt469, alt470 and onward): when the optional branch is not taken, it calls `ConfirmLookAheadTokens(-1, true)` so completion still sees the tokens that were checked. The second sits in each rule's finally block: `synpredHelper.Clear(backtracking)` runs only when `backtracking == 0`. Sibling parser files do the same with other names, namely `PartialParsing`, `NonDestructive` and `Recursive`. That suggests the enum has been narrowed, probably to a single full-recovery member, and these references now fail to compile.

The fix I want is to compare against `SyntaxErrorRecoveryMode.Full` everywhere this file currently says `Legacy`. The other parser files move to `Full` in the same way, so the whole grammar family agrees on one mode.

I considered a few alternatives. I could reintroduce a `Legacy` alias in the enum, but that just preserves a name nothing else uses. I could drop the mode checks entirely, but that would make the lookahead confirmation and predicate clearing unconditional, which is a behavioural change I do not want to make blindly. Keeping the check and pointing it at the surviving member preserves the existing structure exactly.

Everything around the checks stays as it is:
- the `backtracking == 0` guard;
- the `SourceChangedException` catch;
- the `EndFormatStorageParameters(formatStorageParametersStarted, tableStorageParameters)` call in the `tableStorageParameters` finally block, which must still run on every exit path.

One comment still talks about "legacy recovery mode". It is harmless, but it now describes the full mode.

The second problem is the using directives. Namespaces such as:
- `Devart.Shell.Core`
- `Devart.DbForge.Resources`
- `Devart.DbForge.LanguageService.Snippets`
- the `PgSql.Configuration`, `DbCommands` and `CodeViewFolding` namespaces
- `Devart.DbForge.SyntaxEditors`

likely do not resolve in this build. I will blank those lines rather than delete them, so the file's shape and the rest of the line positions stay close to what they were.

I will also put one consolidated using line at the very top. It carries the namespaces the generated grammar code needs:
- `LanguageService.PgSql`, `LanguageService` and `DbForge`
- `SqlComplete`
- `DeclarationRepository`
- `Devart.Shell`
- `Antlr.Runtime` and `Antlr.Runtime.Collections`
- `System` and `System.Collections.Generic`

The same prefix line goes into the other parser files, so they all share an identical header. Some of these duplicate directives already present lower down, such as `Antlr.Runtime` and `Devart.Shell`. Duplicate usings probably produce only a warning, not an error, but I should check whether this file suppresses or tolerates that warning the way a sibling does with pragma 105.

This file is not the only one affected. The other partials of `RedShiftPlParser` and `PlPgSqlParser` need the same enum substitution and using cleanup, and `PHRASE_ARRAY_EMPTY` in the PlPgSql base is going away. I still need to confirm that nothing in this file references that array. I also need to check whatever sets `recoveryMode` to make sure it actually assigns `Full` at runtime, because otherwise these branches become dead.

For tests, the first check is that the project compiles. Beyond that, I want a parse of a Redshift `CREATE TABLE` with storage parameters in full recovery mode, where an optional clause is absent. That test should show completion still receiving the confirmed lookahead tokens after the loop exits.

A second test should show that predicate state is cleared after a top-level rule, but not during a backtracking pass. A third should show that the storage-parameter formatter state stays balanced when the rule exits early after a failed match.